In the help command handler, the full path of the help file is built twice, once for the existence check and once for showing it. The two places could drift apart. The handler should compute that path once so the file it checks is guaranteed to be the file it opens. Behavior should not change.

ExecuteHelp gets a file name from GetLanguageHelpFile. It combines that name with AppDomain.CurrentDomain.BaseDirectory and passes the result to File.Exists. If the file exists, it calls Path.Combine again with the same arguments and hands that second result to Help.ShowHelp. The two expressions are identical today, so the behavior is correct. The duplication is the weak spot: anyone editing one of them, for example to change the base folder, could forget the other. Then the check would pass for one file while a different one is opened.

I'll compute a single local helpPath and use it for both the check and the ShowHelp call. I'll also reword the comment so it says both use the resolved name. If helpFile is already absolute, Path.Combine returns it unchanged, as it does now, so that case is unaffected. The else branch stays as it is. A test could confirm that the path passed to ShowHelp is exactly the path that was checked. That is hard to observe without a seam, so probably no new test is needed for this pure refactor.